The menu code only builds for Android. The Facebook button handler calls Android APIs unconditionally, so the project cannot be compiled for a desktop target, and that blocks the new desktop test project. On non-Android builds the button should still open the Facebook page in the default browser, and Android behaviour should stay as it is.

Right now btnFacebook_OnClick always parses an Android.Net.Uri, builds an Android.Content.Intent with ActionView, and starts it through Game.Activity. On a desktop build none of those types exist, so the file does not compile. I'll wrap the Android path in #if PLATFORM_ANDROID and keep it exactly as it is. The #else branch will use Process.Start with a ProcessStartInfo for the same URL and UseShellExecute set to true. On .NET Core, shell execute defaults to false, and without it launching a URL throws instead of opening a browser. I could move link-opening behind a platform abstraction, but that is more than this one handler needs.

Cleaning up the usings turns up two that are probably unused, RENNONEX.Core.Sprites and RENNONEX.Core.Input, and I'll drop them. Both UI and UI2 are imported, so a bare Button is likely ambiguous; an alias to RENNONEX.Core.UI2.Button settles that. Another file needs the same usings trimmed. Launching a browser is hard to test, so what matters most is that the desktop build compiles and the widget tests can reference this assembly.